The native-to-managed conversion helpers in Module1 read the pointer word out of a native holder into a local named `num`. The name says nothing about what the value is. In the UpdaterInfo and CameraInfo take functions, and in the matching converters elsewhere, that value is the address of the native object, and the wrapper takes ownership of it. A reader has to trace the casts to see this. The local should say plainly that it holds an address, the nearby comment should stop naming the old variable, and behaviour must not change at all.

Each of these Take functions works the same way. TakeUpdaterInfoOwned, TakeUpdaterInfoRef, TakeCameraInfo, TakeCameraInfoOwned and TakeCameraInfoRef read the first 8 bytes of the native holder as a long and cast that to ulong. If the value is zero, managedObj becomes null and the holder is left alone. Otherwise the value is cast to a typed pointer, the holder is cleared to zero, and a managed wrapper is built around the pointer. The CameraInfo wrappers are built with the ownership flag set to true. The UpdaterInfo constructor is called with only the pointer.

The trouble is only with reading the code. The local is called `num`, which hides that it is the object's address. That matters because the whole point of these functions is the order of steps. The address has to be copied out before the holder is cleared, or the wrapper would get a null pointer. One comment in TakeUpdaterInfoOwned even says "read into num", which ties the explanation to the meaningless name. I am renaming the local to `address` and rewording that comment so it says the address is read first and stays available after the holder is cleared.

I considered dropping the local and casting straight to the typed pointer before the null check, since `ptr` is what the code uses afterwards. That would change the shape of every function in this family, and the other converters compare the value as an integer against 0, 0L or 0UL. A plain rename keeps the control flow exactly as it is, including the early-return forms in TakeCameraInfo and TakeCameraInfoRef. Keeping them identical to their siblings makes any difference in behaviour easy to spot later.

The same pattern, with a `num` local feeding a pointer cast and a zeroed slot, shows up in the LinkConversionData, TransmissionData, TableCellStyleOverrideOptions, SiteSubRegion, SolidCurveIntersection and TriangulatedSolidOrShell converters in the other partial files of Module1. I am renaming those at the same time so the name means the same thing across the class. There are probably more instances in files I haven't checked, so I should search the other Module1 partial files for the remaining `num` locals. In each file I need to make sure the rename doesn't collide with another local or parameter in scope. The nearby pointer locals are called `ptr`, `value`, `nativeObj2` and `rvtLinkConversionDataPtr`, so `address` looks free in the functions I am touching.

Nothing about behaviour changes. There is still one read of the holder, the zero check, the cast, the clear and the construction. Existing tests of these conversions should keep passing unchanged. If a test is worth adding, it should fix the contract the new name points at. A zero holder gives a null managed object and leaves the holder untouched. A non-zero holder gives a wrapper around that exact address, and the holder reads zero afterwards.